Year fields in generated numbers always compare against and store the full year, even when the field is defined shorter, such as two digits. The stored value never matches, so the date-change branch fires every time. The year should be cut to the field's width, for both the check and the stored value.

In the Year branch, the code compares currDesc._curValue with the full `year` string and then always overwrites _curValue with that full string. A descriptor with a _length shorter than the year text, such as a two-digit year, holds the short form. So the inequality is true on every call, and the "Value != year" path runs even when the year has not changed. On top of that, a four-character value gets written into a narrower field. I suspect that branch resets a counter or something similar, so this is more than cosmetic, though I still need to check what it does.

The fix is to take the last _length characters of `year`, but only when `year` is longer than that, and to use the result for both the comparison and the assignment. Padding and right truncation are the wrong choices, because the right-hand digits are what vary. When _length is equal to or greater than the year length, the full year is kept. A test should cover a two-digit descriptor across two calls in the same year, where the branch must not fire, and across a year change, where it must fire. A second case should confirm that a four-digit descriptor still behaves as before.